Budget hours entered with a fractional part on the multi-task linking form lose their decimals when tasks are created. For example, 2.5 hours comes through as a whole number. The budget should be stored exactly as the user typed it, because time budgeting depends on those values.

When the form builds each task, it reads every row of the lines data table. The budget hours are read with `GetValueAsInteger` and then assigned to a `double`. Any fractional value is therefore cut to an integer before it is widened back to a double. Whether it is truncated or rounded depends on the underlying data table. The variable type was already right; only the read is wrong. The row wrapper in SBO.UI.FormItems exposes string, integer and DateTime getters but has no double getter. I add a `GetValueAsDouble` there that delegates to the data table's `GetValueAsDouble` with the row index, matching the existing getters. Then I switch the budget read over to it.

The billing type and transport registration reads stay on the integer getter, since they are cast to enums. The BudgetHours column itself probably still needs a look to confirm it is defined as a numeric type that holds decimals. Otherwise the value could be lost before it ever reaches this code. A test should pin down that a row with 2.5 budget hours yields a task budget of 2.5, and that whole numbers and zero still pass through unchanged.